Two integration test classes each have their own copy of the code that saves the ParametroSistema row before a test changes it and puts it back afterwards. The copies have already drifted: one uses a case-insensitive dictionary and the other does not, and they insert different placeholder values when the table is empty. I want one shared way to save and restore this customisation, so both classes leave the database exactly as they found it and a fix only has to be made once.

Today Configura in this class reads the first row of ParametroSistema through Linhas and copies each column into ParametrosAntes, a read-only dictionary. If there is no row, it inserts one with inRetornoAR = 'S'. Restaura then does one of two things. If nothing was saved, it deletes every row of the table. Otherwise it builds a parameterised UPDATE from the saved column names. The TJ test class does the same job with its own SqlConnection and reader, a case-insensitive dictionary, and a placeholder of 'N'. Both copies build that UPDATE in exactly the same way.

I am moving this into the shared support module, which already holds Sql and its connection string. I will pull the connection out into a small helper so Sql and the new snapshot reader both use it. The snapshot function returns the saved column values and, when the table is empty, inserts a placeholder row and returns an empty dictionary. The restore routine takes that dictionary, deletes the row if it is empty, and otherwise updates every saved column. Because the function hands back a fresh dictionary, ParametrosAntes stops being ReadOnly and is assigned in Configura.

The placeholder becomes 'N' for this class as well. That does not matter, because Configura's next statement sets inRetornoAR to 'S' either way, and Assert.True on funVerificaRetornoAR still checks it. The case-insensitive comparer the TJ class used goes away. The keys come straight from the reader's column names and are only read back by enumerating the keys, so case should not matter. A test should pin down two things: a table that starts with no row ends with no row, and a populated row, including its NULL columns, comes back with the same values after Restaura.